When a session is signed in to one database server as a login without administrator rights, and a user points the query tool at a different server with an administrator's login, the tool still connects with the session's original settings. It checks access against that connection before the requested server and credentials are applied. The access check then fails, or the tool works against the wrong server. Switching servers should connect to the server that was asked for, using the login that was given, and should check access there. Only then can a user move between servers from one session.

Today the model sets the session data source's user id to 0 and hands it to SetDataSource. It then calls m_sqlQueryManagerModel.ChangeConnectionAsync with the connection object and runs CheckAccess at once. Only after that does it copy dbServer, dbType and the credentials into that connection and reset DataBase to the master database from m_dbAccessProvider. So the connection that is opened and checked is the session's own one: the old server and the old login. When that login lacks administrator rights, CheckAccess rejects a request that carried a valid admin login for another server. The requested values end up in the shared connection object, but the model has already connected, so they apply too late.

The fix is ordering. I'll move ChangeConnectionAsync and CheckAccess to after the block that applies the requested server, credentials and master database. Connecting and checking then both happen on the target server. I'd rather reorder than build a second connection object, because the comments say the session data source holds this same object. Writing into it before connecting keeps the session and the model in agreement. When dbServer is empty, the requested-server block is skipped, and the database is still reset to the master database before connecting. Earlier, that reset came after the connect. The other callers and the code after this method probably need a look, to be sure nothing relied on the old order.

For the test, I'll create a throwaway login role with no special rights and start the host signed in with it. To get a distinct server name, I'll use 127.0.0.1 or localhost, whichever the admin host isn't. Then I'll post the admin credentials to GetDbList and expect "postgres" in the list. After that, an ExecuteQuery of "select current_user" should return the admin user, which shows the requested login is the one in use. In cleanup, I'll clear the Npgsql pools before dropping the role, so that no pooled session blocks the drop.